The Google sign-in in the auth service finishes on the first navigation event of the embedded web view, whatever page it is, so opening the consent page or any intermediate redirect ends the login as failed. Sign-in should only complete when the web view reaches the app's Google redirect URL. Starting a second sign-in while one is pending, or a navigation arriving after a sign-in is over, must not crash, double-attach the handler, or let the old request clear state that belongs to the new one.

Right now Authorize attaches OnNavigation to the web view's Navigated event, swaps the container's content for the web view, and awaits _taskCompletion. OnNavigation runs on every navigation: it calls RequestAccessToken with whatever URL came in, restores the original content, and sets the result. So the very first page load, which is Google's own login page, ends the flow with a failed result. That is the main bug. I'll have OnNavigation return early unless e.Url is non-null and starts with AppConstants.GoogleRedirectUrl, compared case-insensitively, and fix the doc comment to say only the redirect ends sign-in.

The rest is about overlapping calls. A second Authorize cancels the first TaskCompletionSource, but the first call's await then throws and never detaches the handler; worse, if it had resumed normally it would null out _authViewContainer and unhook the handler the second call relies on. I'll capture the new source in a local, await that local, and do the cleanup in a finally guarded by the field still being that same source (or null). A cancelled older call therefore leaves the newer call's fields and subscription alone. I also unsubscribe before subscribing at the start of Authorize, since a cancelled call may have left the handler attached, and this keeps exactly one subscription either way.

Because OnNavigation awaits a token request, it can resume after Authorize has already cleaned up, so _authViewContainer may be null and _taskCompletion may already be completed; I'll null-check the container and use a null-conditional on TrySetResult. Since it's async void, an exception there would otherwise escape to the synchronization context.

Tests should pin that non-redirect navigations leave the task pending, that a redirect URL with a code yields a successful AuthResult and restores the original content, that a redirect without a token yields a failed result, that a second Authorize cancels the first without breaking the second's completion, and that the handler fires once per navigation after repeated calls.